The shop controller's "DoanloadProduct" command is tied directly to the Tmall download utility, so the controller can't be built without it. It should work when the Tmall part is included, and report false instead of breaking when it isn't.

Right now the `Exc` branch for "DoanloadProduct" creates `DownloadOfTianmaoInfos` inline, calls `DoanloadOfProductAndSave` with the converted shop id, and always returns true. That hard link to `NetShop.OperateUtil.Top` means every build of the controller depends on it. I want the Tmall-specific work split out so it can be included or left out. The plan is to make `ShopController` partial and declare a partial method, `DoanloadProduct(int shopId, ref bool done)`, whose body lives in a separate file that does the download and sets `done`.

Partial methods must return void, which is why I pass the result through a `ref bool` that starts as false. If the Tmall file isn't compiled in, the call is removed and the command returns false rather than claiming success. A virtual method or an injected service would also work, but it adds more setup than this optional piece needs. Probably the "DoanloadBrand" branch should get the same treatment, which still needs a look. A test should confirm the command returns true when the Tmall file is included and false when it isn't.